The tangent helper screens (line–arc, line–arc–arc, arc–arc, arc–arc–arc) each carry their own copy of the same answer-list handling: the list of answers, the index of the one on screen, Next/Previous Solution with wrap-around, Clear All, and re-solving when a box is typed. The arc–arc screen also spells out its own "do the circles touch" test inline. Fixes to this behaviour have to be made four times and can drift apart. I want one shared implementation so all these screens step, wrap, clear and re-solve the same way, with no visible change for users.

Today TangentArcArcMenuViewModel derives straight from MainViewModel and owns everything itself: a MathHelpFields built with the context and OnPropertyChanged, a List of (Value, Tan) answers, an int index `solution`, public NextSolution/PrevSolution that call Step(±1), and ClearAll that clears the named boxes, empties the list, drops unknownName and zeroes the index. Typing goes through a private Type that stores the value, calls Solve and then Show. Step calls fields.ForgetEmptied, advances the index modulo the answer count when there is at least one answer, and shows. Solve clears the list at the top and at the bottom resets the index to 0 when it has run past the new count. The line–arc, line–arc–arc and arc–arc–arc view models have the same pieces almost line for line, only the element type of the list differs.

The cause is plain duplication, so I'm pulling the shared part into a generic base, MathHelpSolutionsViewModel<T>, built from the context and the box names. It owns `fields`, the `Solutions` list, the index, NextSolution/PrevSolution, Step, Type and a virtual ClearAll. Type should keep the order store, solve, show. Each screen supplies only two things: FindSolutions, which fills Solutions, and Show, which paints the boxes. The base clears Solutions before calling FindSolutions and brings the index back to 0 when it falls past the end, so those two steps leave this class. A `Current` property gives the answer under the index, which lets Show read Current.Value and Current.Tan instead of indexing by hand. I prefer a generic base over a helper object held by composition because the screens are already view models deriving from MainViewModel, and the base can keep that chain while the element type stays each screen's own tuple.

This screen also tracks unknownName, which the base knows nothing about, so it overrides ClearAll to call the base and then null unknownName; the arc–arc–arc screen needs the same. FindSolutions still sets unknownName to null at its start. Add still uses Solutions.Exists to skip answers within tolerance of one already found, which means Solutions must stay a List<T> and not become a read-only view. The property setters keep calling Type, so it has to be reachable from the subclass.

While here I'm replacing the inline touch test with MathHelpGeometry.CirclesTouch(distance, r1, r2, tol). It must keep the exact meaning of the current expression: the centre distance within tol of r1 + r2, or within tol of |r1 - r2|, both with <=. The surrounding guard, touch together with distance > tol and TouchPoint succeeding, stays as it is, so concentric circles still give no answer. The line–arc screens get a similar tidy-up for reading a circle, which is not part of this file.

Edge cases I want to keep: stepping with no answers shows again without touching the index; wrap-around in both directions uses (index + by + count) % count; ForgetEmptied still runs on every step; after retyping, an index that was past the new count drops to 0 instead of throwing in Show; and with nothing typed Show still takes its early branch.

Tests should pin down, for this screen: with five of six circle values typed, Next and Previous cycle through the found values and wrap at both ends; a retype that leaves fewer answers resets to the first without error; ClearAll empties the boxes and forgets both the answers and unknownName, so the next partial entry solves afresh; and with all six given, touching circles (outside and inside, at the tolerance limit) show T1 while non-touching or concentric ones leave it UNKNOWN. The same stepping tests can be run against the other three screens to prove they now behave alike.